The generated SiteStatusCollectionBase declares only its base ComponentCodeCollection and ISiteStatusCollectionBase. It does not name the full set of contracts it actually fulfils. Generated classes should list every interface they implement, so the type's contracts are visible in its declaration and consistent with other generated components.

Today SiteStatusCollectionBase derives from ComponentCodeCollection and names only ISiteStatusCollectionBase. Everything else it supports, such as IComponentCodeCollection, IComponentCollection, IComponent, IXmlSerializable, ITransactable, IStateManager, IPager, ICollection, IEnumerable and IListSource, is inherited silently. Other generated classes, like FeeTrnAuthorizationBase, are being given explicit lists of the core interfaces they carry, so this collection should follow the same pattern. I will spell out the full interface chain in the declaration. That needs no member changes, because the base class already supplies the implementations. The one catch is explicit interface members. Redeclaring an interface re-maps it, so any implementation that the base class hides from its public surface must still bind correctly. I would check that ComponentCodeCollection really implements each listed interface.

The file already brings in System.Xml.Serialization. The other namespaces, plus System.Collections for ICollection and IEnumerable and the component model for IListSource, probably need to be imported too, or fully qualified as FeeTrnAuthorizationBase does. The other generated collections probably deserve the same treatment. A test should confirm the project compiles. It should also check by reflection that the type is assignable to each listed interface, and that enumeration and paging behave as before.